When the solver writes the results of one wall element for one stage as more than one result set (for example, the upper half and the lower half of the element), the beam results we read back should still come out as one diagram. Today this case is probably not handled: part of the diagram may be lost or points may be doubled. Moment and shear for that element and stage should hold every depth once, from both halves, ordered from the top down. Otherwise the diagrams and design checks built on them are wrong.

ParatieBeamResultService.PopulateParatieBeamResult reads the keyword 12 result sets from the solver output. It keys them by wall element (the group name, such as WE1_5), by stage, mapped through the design section's stage list, and by design assumption. The existing single-set case already reads back cleanly through GetMomentResult and GetShearResult. I need to check how the service stores a second set that has the same wall element and stage. It probably replaces the first set or appends to it blindly, so one half is dropped, or the seam and ordering depend on the order of the sets in the file.

What I want is a merge for each wall element and stage. Points from every matching set are collected into one list, each depth appears only once, and the list is sorted by z from the top down. Sorting by depth is better than relying on file order, because nothing guarantees the solver writes the upper half first. Deduplicating by depth also covers a seam node that both halves might report. If that happens, I have to pick which value to keep, probably the first one read. The moment unit should still come from the set's record content, as it does now.

The test writes WE1_5 for STEP 1 as two result sets: z 0 and -5 in the first, z -7 and -10 in the second. The section has a single stage with Id 7, and the assumption has Id 3 with an empty property list. The test must show that GetMomentResult(5, 7, 3) returns exactly four (z, value) pairs, (0, 0), (-5, 100), (-7, 60), (-10, 20), in that order. It must also show that the shear values follow the same merge: 0, -40, 10, 10. That proves both halves are kept, nothing repeats, and the order runs from the top down. The data has no shared seam depth, so the deduplication choice is not exercised here.